Tapping a docked airship or a finished building in the booted game scene does nothing useful. The airship's order window and the building info window never come up because their panel slots have no window scripts. Players need to order deliveries from the airship and see building details, so both windows should open and work like the shop or storage windows.

BootScene holds a table that maps sWin panel slots to window script types. It currently lists slots 0, 1, 2, 8, 12, 13, 15, 16, 20, 21, 22, 23 and 27. Slot 6 (the vehicle window) and slot 9 (building info) are missing. sWin's init calls StartInit on the myScript of particular slots, such as 0, 1, 2, 8 and 12, by casting to the expected type. So the vehicle and info-build calls need mVehicle and mInfoBuild attached at 6 and 9, or the cast yields null. The simplest fix is two more entries in the same table, rather than wiring those windows up separately.

Other pieces move with this. sWin.enabledVehicle also has to set mVehicle.Show. InputControl routes the Vehicle prefix to mVehicle.Input. mSale handles a "Vehicle" case that sets deliveryCountRes and calls FinishDelivery. Tests should pin down the following. Tapping the docked ship toggles window 6. Ordering through the sale panel spends money (100 down to 70 in the test) and adds ammunition. The ship's collider is off while it is away and back on when it returns. Tapping a built house opens window 9 with the right title.